Event names are spread over many holders: BaseEventEnum, EventEnum, EventID, EventDefine, EventConst and others. A subscriber and its publisher can end up keyed off different holders. The growth pack window should bind its buy-success and reward-claimed handlers through the same single source of event names the rest of the game uses.

UIGrowthPackWindow binds OnBuySuccess and OnRewardClaimed with nameof(BaseEventEnum.ActGrowthPack_BuySuccess) and nameof(BaseEventEnum.ActGrowthPack_RewardClaimed). Elsewhere the same events are raised and consumed through other holders. The growth pack controller raises them with nameof on EventEnum, and UIGrowthPackBtn binds to EventID constants. The binding works only while the event name strings happen to match across those types, so a rename in one type quietly breaks the red dot refresh or the hiding of the buy button. The project is moving every binding and trigger to one definitions type. I'm pointing this window at it alongside the controller, the button, the guide task items and the other UI listeners.

I keep the nameof form here, as the guide task items do, rather than switching this window to constants. nameof yields only the member name, so it stays equivalent to any string constant whose value equals its own name. I'd still check that the new holder defines both ActGrowthPack_BuySuccess and ActGrowthPack_RewardClaimed with the same spelling the controller's TriggerEvent calls use. A test should buy the pack and claim a reward, then confirm that the rows refresh and BtnBuy hides.